The About dialog and its test still use misspelled and misleading names, like the "CampanyLabel" control and a Load handler called "Splashscreen_Load". This makes the code harder to read and search. The dialog should keep working the same under corrected names, and the test should still pass.

The About form fills its labels in a Load handler named Splashscreen_Load, though the form is the About dialog, not a splash screen. The company line goes into a control called CampanyLabel, and the designer sets that same misspelling as the control's Name. The test finds controls by their Name string with Controls.Find("CampanyLabel", true). So if I fix the spelling in the designer field, the construction code, the Name property and the Load code, I also have to update the test's lookup string to "CompanyLabel". Otherwise Find returns an empty array and the index [0] throws.

While I am in the Load handler I will rename the copyright variable and drop the redundant ToString() on a string. The null risk when the assembly has no AssemblyCopyrightAttribute stays as it is. The test should still check that the product, company, version and copyright texts are found through the corrected names.